In the Insert List dialog, pressing Enter in the items box should start a new line so the next item can be typed. It should not close or submit the dialog early. Users type one item per line, so Enter has to stay inside the text box.

The current test for the ordered and unordered list dialog sets `d.TextBox1.Text` directly to a string with embedded line breaks. That skips the way a user actually fills the box, so it cannot catch what happens when Enter is pressed. My guess is that the text box does not accept Return, or the form's accept button takes the keystroke, and the dialog closes after the first item. The fix probably belongs in the `Insert4` dialog's setup. Letting the box accept Return and keeping it multiline is better than remapping keys in code, because the behaviour then stays a plain property of the control.

I will change the test to send real keystrokes to `TextBox1`: three items with Enter between them and an extra Enter that leaves an empty line. The test first asserts that the dialog is still visible after typing, which pins down that Enter does not dismiss it. It then checks that the inserted `<ol>` has exactly three `<li>` elements in typed order. That also confirms the blank line is still skipped. A keystroke-sending helper may need to exist or be added to the test support code.